The Adm-TEF command that blocks opening TEF administration during an in-progress sale still refers to the message image type through the old OmniPOS.Base.ViewModel.Command namespace. It should use the type's current location so the command builds and keeps showing its error message.

In this command, the guard stops TEF administration while the sale status is EmAndamento and the fiscal type is None. It shows "Não é permitida a abertura do Adm-TEF com um atendimento em andamento." with an Error image, then returns. That image is written as OmniPOS.Base.ViewModel.Command.MessageWindowImage.Error. In related command files, the same enum is being pointed at OmniPOS.MessageWindowImage, or at plain MessageWindowImage, instead of old Base paths. That suggests the type now lives at the root OmniPOS namespace, so the old name probably no longer resolves.

I only change the reference, to OmniPOS.MessageWindowImage.Error. The condition, the message text, the early return and the TefAdministration(3) call stay as they are. I keep the qualified form, as the Reshop item command does, and avoid a bare name that would depend on the using directives. A test should check that the error is still shown with the Error image, and that TEF administration is not opened, when a sale is in progress with no fiscal type.